A project that uses ElumTools does not get the main ElumTools shared parameter file bound to its categories. The parameters that ElumTools reads and writes need to exist in the document with the right binding. That covers view parameters on views, luminaire instance and type parameters on lighting fixtures, and calculation-boundary parameters on rooms, spaces and areas. Without them, schedules and stored results have nowhere to live. Initialization should bind every parameter from that file that ElumTools recognizes, group by group. It should skip unknown entries and log, not fail, when no document or main shared parameter file is available.

The initializer already has a path for the TM32 lighting parameters. It points the application at a shared parameter file and binds definitions from it. The main ElumTools file, found through `_manager.MainSharedParameterPath`, has no such path, so its groups never reach the document. Other code probably depends on those parameters being present. The schedule creator, for example, looks up calc-points parameter ids. I want a method that does for the main file what the TM32 method does for its file. It sets `SharedParametersFilename`, opens the file, and binds four groups with the right instance or type flag and categories. It returns early and logs when there is no document, no manager, an empty path, or a null file from `OpenSharedParameterFile`.

Within a group, I don't want to bind definitions blindly. The file may contain definitions ElumTools has no `SharedParameter` value for. So I collect the GUIDs of the group's `ExternalDefinition`s and walk the `SharedParameter` enum. I look up each value's GUID through `SharedParameterGuids.Guid`, and I bind only when that GUID is in the group. Some enum values, probably `Undefined` among them, have no GUID and throw `KeyNotFoundException`; I skip those. A missing group returns null from `get_Item`, which I treat as nothing to bind. That matches the change to `get_Item` in `SharedParametersEnhancer`. Everything binds under `GroupTypeId.General` through the existing `BindParameter`.

This method still needs to be called from wherever the TM32 method is invoked, likely inside a transaction, and that caller needs a look. Tests should check three things. A parameter in the view group ends up instance-bound to views. Type parameters are type-bound to lighting fixtures. Boundary parameters cover rooms, spaces and areas. An absent group or unknown GUID should cause no error, and an empty path should log and leave the document untouched.